Our code-built views get image paths, icon font families and icon glyph text from the platform markup helpers (PlatformImageMarkup, PlatformAwesomeFontFamilyMarkup, PlatformAwesomeFontIconMarkup). Every call first casts the helper to IMarkupExtension<string> and then calls ProvideValue(null). That makes simple property setters noisy and hard to read. The same pattern appears in the GeneralReceipt, Schedule, RollCall, Calendar and Debt views. Calling the helpers should read as a plain method call. The values the views receive must stay exactly the same.

In this GeneralReceipt view, three places build a markup helper inline. The navigation bar background and the empty-state image take their Source from PlatformImageMarkup. The back button takes its FontFamily and its ChevronLeft glyph Text from the FontAwesome helpers. Each one wraps the new helper in a cast to IMarkupExtension<string> before calling ProvideValue(null). The cast was probably needed because the string-returning ProvideValue could only be reached through the interface. I plan to call ProvideValue directly on the helper instance. This only compiles if the helper types expose a public ProvideValue that returns string, so I still need to check them. If that method returned object, the Text and FontFamily assignments would fail.

One alternative would be small private helper methods per view, like the AwesomeIcon and AwesomeFontFamily helpers in the Debt view. That would only move the cast somewhere else. Those helpers are being simplified the same way, so inline direct calls are more consistent.

Everything else stays as it is. The service provider is still passed as null, so the helpers must still not depend on one. The Image.Source properties still receive a string and rely on the same string-to-ImageSource conversion. The Schedule, RollCall, Calendar and Debt views need the same edit so that no casts are left behind. A check should confirm that the results are identical. It should cover the image path for "toolbar_bg_1px.png" and for "no_items_cart_v4.png". It should also cover the SOLID font family string and the ChevronLeft glyph produced with the "{0}" format.